The ally tests still open everything from lobby buttons: BtnChild, BtnChildTravel and BtnChildTower. The lobby no longer works that way. The ally list and the ally travel page now sit behind the sect hub's ally tab, and that tab only opens for a sect member at level 10. The allies' tower now sits in the daily activities. As a result these tests fail, or pass for the wrong reason. They should reach each page the way a player does, with a role that meets the tab's conditions, so they keep guarding the ally features.

Right now the ChildTests NewGame helper builds its own session. It creates a new player, and when there is a setup it disposes the session, lets setup change the role, logs in again and clicks BtnEnter. Then it makes the server follow the game's clock. Each test then clicks BtnChild, BtnChildTravel or BtnChildTower straight from the lobby. Those buttons no longer live in the lobby. The ally list and the ally travel page hang off the sect hub, under BtnSectHub and then BtnAlly, and the tower hangs off the daily activities, under BtnActivity. So every test starts with a click that can't land where it means to.

The tab's gate matters as well. From what the sect hub needs, the ally tab seems to open only for a player who belongs to a sect and is at the formation's level, which is 10. A freshly created player is neither. So NewGame has to set MySect, and TianGong will do because nothing here depends on which sect it is. It also has to raise Level to 10 before any caller's setup runs.

I'll bump the level only when it is below 10, not overwrite it. The RaisedAllyAtLevel11 setup depends on the player being above the ally's realm for the level-up flow, and the refusal test expects "盟友境界不能超过玩家境界" at the base level. Since the caller's setup runs after the sect defaults, a setup that sets its own level still wins. I need to check that RaisedAlly doesn't touch the level and that 10 still counts as below the ally's next realm, so the refusal still fires. The same test's gold check of 1000 needs a look too, in case joining a sect changes the starting gold.

For the session itself I'll hand the work to the shared Flow.NewGame and give it a role callback. SoulTests already does this, so the re-login dance no longer gets copied into each file. Forcing the setup path every time means NewGame always logs in twice, even when the caller passes no setup. That's fine, but I should check that Flow.NewGame still makes the server follow the clock, because the travel tests wait 600 seconds and depend on it.

I'll add two small helpers. Allies walks from the lobby through the hub and the ally tab and clicks either BtnChild or BtnChildTravel, returning the screen so the tests that read the first screen keep working. Tower walks through the activities to BtnChildTower. One tower test sets IsStartChallenge and CurTowerIndex on the server before navigating, and that order stays the same. The header comment should now say "the sect hub's ally tab" in place of the lobby entry. PetsTests has one test that goes through an ally's page, so it also needs the sect, the level and the hub clicks.

The tests should pin down the real paths. The development list should show 青竹 as reached through the hub. The travel and level-up pages should be reached the same way. The tower should open from the activities. The existing assertions on names, costs, messages and gold should stay unchanged, so that only the way in differs and any failure points at the navigation or the tab's gate.